The room view is missing its shared wiring. Several things the room should do are not hooked up. The lighting stages should fade in and out properly. The monitor should summarise the last scan and the ticked suggestions. The PC case should show its specs on hover. Warnings and errors from the action log should pop up as toasts. The wall posters should show the user's own games and fall back sensibly when an image fails. The audio panel should appear only once the camera has settled. Without these, the room looks static and disconnected from the app's real state.

The room view is a partial class, and the pieces already there reach for state and helpers that this part needs to own. There are the stage layers (Stage2, Stage3, Stage4, Ambient, MonitorPanel), the audio layer and back button, the toast elements, the dashboard text blocks and the poster layer. I want one place for the shared fields: camera and panel constants, the per-feature "running" flags, the coalesced dispatcher operations, and the references to the view model's log and library. The behaviour that hangs off them goes in the same place. The usings shift accordingly. The companion view models come in, and so does the imaging namespace for BitmapImage. The fans and RGB core namespaces go because this code does not use them.

For the lighting, I'll have ShowStage drive every layer from a single RoomStage comparison. PcOn and up shows the PC photo and the monitor, Warm and up adds the warm photo and the ambient lamps, and only Rgb shows the RGB photo and uses the RGB monitor quad. It then calls SyncAmbient. The RoomStage enum gains Monitor and Editor as aliases of PcOn and Warm, so the ambient loops can compare against named thresholds. The Fade helper clears any running opacity animation, sets the final value, and then animates from the old value with FillBehavior.Stop. This leaves the property holding the real value when the animation ends, so a second stage change mid-fade never snaps back. RevealScreen snaps the transform to CurrentPose before showing the audio layer, so the panel never sits over a camera still in motion. It fades in only when AnimationsAllowed, and it starts the panel's refresh.

Dashboard and poster refreshes can be triggered many times in a burst: collection changes, row property changes, and library service callbacks. Rather than debounce with a timer, I'll coalesce on the dispatcher. If the previous operation is still Pending, reuse it; otherwise queue a new one at Background priority. This also covers the library service, which may report from a worker thread, because BeginInvoke hands the work to the UI thread. RefreshDashboard pulls everything from MainViewModel and leaves the wording to RoomDashboard. That covers ready text, status line, relative scan time, ticked count, top three suggestions and the spec line. With no view model it still renders, from an empty ticked list.

The PC tip shows when a preview forces it, or when the case button is enabled, not zoomed, and hovered or keyboard-focused. I measure it unconstrained and place it centred on the case, 12 units above its bounds. Toasts only react to Add actions, and RoomToast.ShouldShow filters by level, so info entries are dropped.

Posters are the fiddliest part. Each frame of the wall gets a clipped tile sized from the averaged edge lengths of its photo quad, and QuadFit maps the tile onto those corners. Whether a frame is portrait is recorded so PosterPicker can prefer portrait art, such as a Steam game's locally cached portrait. Each refresh unhooks the old rows before hooking the current ones, so handlers don't pile up. Every tile bumps its token, and LoadPoster bails out when its token is stale, so a slow download from an earlier refresh cannot overwrite a newer pick. When a download fails, a decode fails or a URI is malformed, the code moves to the next image in the chain on a later dispatcher turn. When the chain runs out, the source is cleared rather than left showing an old image.

Tests should pin down the pure helpers rather than the WPF plumbing. RoomToast should show warnings and errors and drop the rest. RoomDashboard needs its text for the scanned and unscanned states, the zero-ticked case and the three-item cap. PosterPicker needs its ordering and portrait preference, and the case with fewer games than tiles. I'd also like a check that a stale poster token stops a chain.